The success value of the shared activity status enum is now named `OK`, not `Success`, and the response statuses are being renamed the same way. This service's add, update and delete subscription paths still compare against the old name, so the build fails. They need to check for a successful NEPS result again under the new name, with no change in behaviour.

Each of the three subscription operations calls NEPS, runs the resource audit in a finally block, and then checks the result's `Status`. Any value other than the success value throws a `NepsServiceException` built from the first message's description. These checks still compare against `ActivityStatus.Success`, and that member no longer exists now that the shared status type uses `OK`. The related code has already moved over: the HIPS resource services set `ActivityStatus.OK`, the NHSD search service checks it, and the mapping profiles map it to `ResponseStatus.OK`. The fix is a straight rename of the comparison value. The ordering stays as it is: audit first, then throw, so nothing is stored locally when the remote call fails.

I won't add an alias or a second accepted value. That would keep two names for success around. The non-success path is untouched, so warning or failure statuses still throw. A test per operation should confirm that an `OK` result passes and that any other status throws `NepsServiceException` after the audit has run.